On a PC set to a comma-decimal locale such as German, the instrument features break. Replies like "-163.45" are misread or throw, and frequencies are sent with a comma the analyzer does not accept. The bleed sweep also causes trouble. Cancelling its save dialog still starts the run. A bad reply leaves the results file open. The REFin frequency written to the board can come out one Hz low. After a GPIB failure, the lock routine carries on as if it had a reading. Instrument I/O should behave the same in every locale, and these failures should end cleanly.

Every reply from the analyzer goes through a culture-sensitive conversion. The bleed sweep and the lock routine call double.Parse on vsession.ReadString with no format provider. Commands such as ":FREQ:CENT " are built from VCOFreqBox.Text and lock_freq_MHz.ToString(). Under de-DE, a reply of "-163.45" does not parse as intended, and the frequency we send carries a comma. SCPI instruments always use '.', so the fix is to pass CultureInfo.InvariantCulture wherever we parse a reply or format a number for the wire. For the VCO centre I format VCOFreqBox.Value invariantly, because the box's Text follows the UI culture. Log messages and the values written into the results file stay as they are. Those are for the user.

The bleed sweep handler has three problems of its own. First, it ignores the result of savefile2.ShowDialog(). If the user cancels, it goes on and opens a StreamWriter on the default file name. I check for DialogResult.OK, and if the result is anything else I dispose the dialog and return. Second, the existing comment admits that a reply that does not parse throws out of the handler and leaves the results file open. Wrapping everything after the StreamWriter is created in try/finally with sw.Close() fixes that. The exception still propagates, but the handle is released. I would rather not also catch and swallow the parse error here. That would change how a failed sweep is reported, and that belongs in a separate decision. The loop itself stays as it is: it still stops once value 255 is logged or BleedSweepActive goes false.

In the REFin write, the value is rounded to six decimals and then multiplied by 1000000. The comment claims the product is a whole number of Hz. Floating-point arithmetic does not guarantee that. Something like 122.880001 × 1e6 can land a hair below the integer, and the (int) cast truncates it to one Hz less. Rounding after scaling makes the comment's claim true. The remark about truncating fractions of a Hz no longer applies, so it goes. The roughly 2147 MHz ceiling from the int cast remains, and I leave it alone.

In the lock routine, the catch block logs "Problem with GPIB." and then falls through. The code after the try probably goes on to use lock_freq_MHz as though a peak had been read. Returning from the catch stops that. I still need to check that nothing after the block has to run on the failure path, such as a cleanup step.

The other sweep and hop handlers show the same culture issue. They get the same invariant treatment, so the whole tool behaves consistently. Any remaining ToString or Parse that talks to the instrument should be looked for across the project, not only in this file.

Tests should run a sweep with CurrentCulture set to de-DE and a simulated analyzer that replies with '.' decimals. They should assert that the readings come back as the right values and that the centre-frequency commands contain '.' rather than ','. For the bleed sweep, a cancelled save dialog should write nothing, and a garbage reply should leave the results file closed and openable. A REFin value like 122.880001 MHz should produce the bytes for 122880001 Hz.